When setup_references runs more than once on this component, gripperParts and gripperPartsJoints accumulate duplicate entries, because each run appends to whatever is already in them. Re-running setup should leave both lists holding exactly one entry per stored id, matching a fresh load.

Right now setup_references resolves httpGetter and gripper by plain assignment, so calling it again just overwrites them. The two list fields behave differently. It loops over m_gripperParts_id and m_gripperPartsJoints_id and calls Add on gripperParts and gripperPartsJoints without clearing them first. The doc comment even warns that this should run only once per load. Any second call, for example a reload or a re-resolve after components change, leaves stale and duplicated references. Code that iterates those lists would then act on the same part or joint twice.

The simplest fix is to clear each list right before its fill loop. That makes the method idempotent, just like the scalar assignments. I prefer this to reallocating the lists, because other code may hold a reference to the existing list objects. I'll update the summary comment to match. A test should call setup_references twice and check that both list counts equal their id counts. It should also check that each entry is still cast to RigidBody or Joint in id order.